Several methods in this menu table code use local variable names that say something other than what the variables hold, and that makes the code hard to read and easy to break. In the name-entry menu, a variable called `render` holds a gender button and `parts` holds an index returned by `AddParts`. The license-list setup uses `lineCount` to count characters, `checkLine` for the split offset, and `rftFontMesh` for the second text mesh. The digit display uses `a` and `b`, and the pixel copy uses `size` as a read position. Each of these should carry a name that matches its role. Behaviour must not change.

`Make_StartNameEntry` declares `MenuParts render` and `short parts`. `render` is only ever assigned a button from `MenuParts.CreateButton`, once for each gender choice. `parts` takes the short that `item.AddParts` returns, which is then passed to `SetTableForItemParam` and `SetTableForCode`. So `render` suggests a renderer and `parts` suggests a collection, when they are really a button and an index into the item's parts. I'll call them `button` and `partIndex`. The inline `partIndex = item.AddParts(button)` inside the `SetTableForItemParam` argument stays as it is. Rewriting it as two statements would be a style change, and this pass is names only.

The license-list code is where the wrong names do the most harm. The loop walks every `char` of `textData` and increments `lineCount` each time, so it counts characters, not lines. `totalLine` is the variable that counts newlines. `checkLine` is set to that character count when the 244th newline is reached, and it is then used as the `Substring` split offset. Someone reading `checkLine` next to `-bias*244` could easily take it for a line number. I'll rename them to `charCount` and `splitAt`, rename the loop variable `fontData` to `ch`, and update the existing comment so it refers to `splitAt`. The comment must still say that fewer than 244 newlines leave the offset at 0, which sends the whole text to the second mesh. That stays true because the initial value and the `==` 244 check are unchanged.

`rftFontMesh` has an unclear name. It is the second text mesh, holding the text from the split point on, and it is parented under `fontMesh` and offset by 244 line heights. `secondFontMesh` matches the existing `firstText`/`secondText` pair. Every use needs updating: the `GetComponent` call, the parent assignment, and the `localPosition` line. Missing one would not compile, so the compiler catches any slip.

In the digit display, `a` is `(value / 10) % 10` and `b` is `value % 10`, so `tens` and `ones` say exactly what they are. The substitution of 1 when the tens digit is 0 stays in the ternary. It is the behaviour the existing comment describes, so I only rename around it. In the pixel copy, `size` starts at 0, is compared against `src.Length`, and is post-incremented three times per pixel to read r, g and b. It is a read cursor into `src`, not a size. `srcIndex` fits better. It also stays clearly separate from `pos`, the destination index, and from `w`, the column counter.

Before renaming, I need to check that none of the new names already exist in the same method scopes. C# rejects a local that shadows another local in an enclosing scope. `button`, `partIndex`, `charCount`, `splitAt`, `ch`, `secondFontMesh`, `tens`, `ones` and `srcIndex` are probably free, but I still need to look at each method body. A member field with the same name would compile but would be confusing, so that needs a look too. I'll leave `fonsSize` and `totalLine` alone to keep the scope tight.

Because this is purely a rename, the checks are about identical output. The name-entry item should register the same parts indices for codes 3 and 4 and for params 2 and 3. The license text should split at the same character offset, including the zero-offset case with fewer than 244 newlines. The digit display should send the same values for inputs such as 0, 1, 10 and 123. The pixel copy should write the same r, g and b values to the same destination pixels. The build succeeding and the screens looking the same are the main signals.